Customs office codes with five or eight digits fail validation on these model properties, even though the format and the property comments say two, five or eight digits are valid. The same problem affects commodity codes and railway station codes. Valid documents should pass, and malformed codes should still be rejected.

The pattern on CustomsOfficeCode is an unanchored alternation, "[0-9]{2}|[0-9]{5}|[0-9]{8}". As I understand RegularExpressionAttribute, it requires its first match to start at index 0 and cover the whole value. For "12345" the engine takes the two-digit branch first and matches only "12", so the value fails. Any other caller using IsMatch probably has the opposite problem and accepts strings such as "123" or "12a45". I will wrap the alternation in a non-capturing group between ^ and $. That makes the engine backtrack to the branch that fits the whole string. I prefer this to reordering the branches, because it does not depend on branch order.

The same pattern is repeated across many generated models, including the commodity-code variant with \d{8,10} and the station code "(\d{5})|(\d{6})". All of them need the same fix. Tests should accept 2, 5 and 8 digits (and 2, 4, 6 and 8–10 for commodity codes), and reject 3, 4 and 9 digits (3, 5, 7 and 11 for commodity codes) and any non-digit characters.